In the test harness that drives the terminal form, plain command execution and opening a dialog each hold their own copy of the "select the command, then click Execute" step, and the two copies have already drifted apart in how they marshal onto the program's thread. Both paths should share one way of issuing a command, so they cannot diverge again.

Right now Execute routes through the Ui helper, which selects the command in Terminal.cmbCommand and clicks Terminal.btnExecute on the program's thread. Open does the same two steps, but inline, through Terminal.BeginInvoke, and keeps the IAsyncResult in Dialog so that a modal dialog can stay open while the test works with it. Two copies of the same lambda means a change to how a command is chosen has to be made twice. There is also the risk that Ui does something subtly different from a plain BeginInvoke; I should check what it does.

I'll pull the step into a private BeginExecute that returns the IAsyncResult from Terminal.BeginInvoke. Open stores that result in Dialog as before. Execute becomes Terminal.EndInvoke(BeginExecute(command)), so it still blocks until the click returns, and it now builds on the asynchronous form that Open needs. Going the other way, by having Open call Ui, wouldn't work, because Ui probably waits and would hang on a modal dialog. Exceptions from the click should still surface through EndInvoke. Existing tests that call Execute and Open should pass unchanged, and one should confirm that Execute still waits for completion.